A logic gate that is flicked off and back on, or switched to another rule and back, keeps stale memory of its inputs. With both inputs live it can then give the wrong output, for example an XOR gate that stays lit. When the gate resumes it should judge its inputs afresh, as if newly built.

In AllBlockFlow the gate sets AllowFlow to false and stops flow through Input1 and Input2. It leaves lastflowIn1 and lastflowIn2 as they were. Those fields probably feed edge or change detection when the gate computes its output. So after a flick off and on, or a rule change that blocks flow on the way, the gate returns remembering input states from before the pause. With both inputs live, it can skip re-evaluation or act on old values. The simplest fix is to clear both flags where flow is blocked. That covers every path that goes through AllBlockFlow and spares each caller from resetting state itself. I still need to check that the flick-off and rule-change paths really pass through AllBlockFlow.

In the existing per-rule theory test, after the truth-table sweep, I link both inputs live with SetLink(colony, 5, 6, true). Then I flick the gate's CompFlickable off, tick, flick it on and tick again, and assert that the lamp matches expected[0]. I do the same after clicking to a different rule (OR if the rule is XOR, otherwise XOR) and back. The inspect-string checks and AssertNoErrors stay at the end.